Some pseudo fluid components end up with their library bank set and others with it cleared, depending on whether they count as overridden at the moment the clearing loop runs. Filling the default constant data marks components as overridden, so the loop sees a different set from the one the fills worked on. Every pseudo component whose user data gets filled should have its bank cleared consistently, and the same set of names should be used throughout.

Right now compData is a deferred LINQ query: pseudo-type names from AllFluidComponentDictionary, minus UserComponentDefaultConstantData.GetAllOverriddenComponents(), compared ordinally. Each use runs it again against the overridden list as it stands at that moment. The comments already admit this: FillDefaultUserComponentConstantData adds entries to the overridden list. So the later fill for temperature-dependent data, and the foreach that sets component.Bank to string.Empty, may get a smaller set than the phase fill got. Components that were just filled then drop out and keep their bank. The fix is to materialise the query once, right after building it, with ToList(). That gives Any(), all three fills and the Contains check in the loop one snapshot taken before any fill runs. I would rather do this than reorder the fills or clear banks inside each fill. Reordering cannot help, because the clearing loop has to come after the fill that changes the list. ToList is the smallest change and makes the intent explicit.

The comments that describe the lazy, re-evaluated behaviour have to be rewritten so they say the set is captured once. Names that were overridden before this method runs are still excluded, as before. A test should start with several pseudo components, none overridden. It should run this method and check two things: the temperature-dependent fill received every name, and every one of those components ends with an empty Bank.